Decompressing with DataSetCodec lets BinaryFormatter build any type the stream names. DecompressByte should build only a byte array, and data set reads only a DataSet and the values it holds. A stream naming any other type should be refused before that object is built.

Today DecompressByte deserializes from a WebBinaryZipInStream and then casts the result to byte[]. If the stream holds a DataSet, the whole object graph is built first, and only then does the cast fail. The data set path in the codec and the DataSet reader in ObmeNia also deserialize with no limits. Checking the type after Deserialize comes too late, so I'll set a SerializationBinder on each formatter instead. A flag picks the mode. In byte mode only byte[] binds. In data set mode, arrays are reduced to their element type, and primitives, a short list of plain types (string, decimal, DateTime, Guid, ArrayList, Hashtable and so on), System.Data types and DataSet subclasses are allowed. An unknown name makes Type.GetType return null, so it is refused.

ObmeNia needs the binder too, and the binder is internal, so I still need to check it can reach it. The test should compress InvoiceSet and assert that DecompressByte throws SerializationException rather than InvalidCastException. The existing byte round-trip test must still pass.